In the round setup screen of the scorecard, tapping a row acts on the wrong player and the wrong kind of row. For example, the "existing playing partner" action fires for the wrong item. Taps should open the action for the row that was actually tapped, for the right player.

The click handler takes the adapter position and asks the `RoundSetupAdapter` for `GetPositionInSection`. It then reads `SectionNum` as the player number and `RelativePosition` as the row kind. The branch on `relativePosition == 1` is meant to catch the "Existing Playing Partner" row. The symptoms suggest the adapter lays out sections and rows the other way round, so the two values are read crosswise. The handler then selects a player by row kind and a row kind by player. The smallest fix is to swap the two assignments in the handler and keep the adapter's section structure as it is. Reshaping the adapter would also work, but other code probably depends on its layout.

I also add the `Android.App` import in this file. Whatever uses it still needs a look. A test should tap a known player's row and check that the player index is right and the branch matches, including the existing-partner case.